The table-detection code in the PDF extractor is very hard to read and maintain. Most fields, methods and properties it touches have short, opaque names such as ahrs, xgi, ahsi, win, bhhj, ahmm, ahjz and bhoe. A reader cannot tell what the code is doing without hunting down each definition. I want this code and the helpers it uses to carry descriptive names that state their purpose: the source document, page reading, table columns, cell text, JSON formatting options, and so on. The behaviour of table detection and table serialization must not change.

Right now this part of the extractor builds the page cache from a field called ahrs through ContentReader.xgi. FindTables parses page ranges with ByteArrayConverter.ahen and checks indices with ahel. It runs a TableAnalyzer configured through bikz and bila, then reads columns as ahmm with edges ahjz and ahjy. GetTextCells calls __na1a08137da112f8a37cc0bd5 and ahsi on a ContentReader, reads a page top called win and a page height called bhhj, and fills TextCell.ahkg and ahkf. The logic itself is fine, but no name says what it stands for. Working out that win is the top edge or that ahmm is the column list means reading several other types.

The fix is a rename across the board, with no behaviour change. The source document field becomes _sourceDocument, and the page reader becomes ReadPages. On the analyzer I use Tolerance, EndTableOnSingleCellRow, Detect and Tables. On detected tables I use Columns, Left, Right and Bounds. The reader members become PrepareReader, ApplyExtractionArea, RequiresProcessing, GetVerticalGroupText, Top and PageHeightPoints. TextCell gets Text and Rect, and the box fields become X, Y, Width and Height. The OcrSessionState and Messages members used at the start and end of FindTables also get descriptive names, and their calls and conditions stay exactly as they are. I choose names from what each member visibly does here. For example, Right and Left fit because the column split is the midpoint between one column's right edge and the next column's left edge.

I keep the scope to naming only. The odd "while (x == null) throw" guards could be rewritten as plain if statements, but that is a separate cleanup. I don't want it mixed into a rename where any diff should be purely mechanical. For the same reason I leave alone the coordinate arithmetic in GetTextCells, including the branch on the sign of MaxGap. Only the member names in it change.

The serialization part needs care. The options get Formatting and ContractResolver properties, and JsonArray and JsonSerializer get FromObject and Serialize. ExcludingContractResolver derives from ContractResolver instead of ContractResolverBase and checks PropertyName. It still overrides CreateProperty and sets ShouldSerialize so the "parent" property is skipped. Formatting.Indented is used directly, and CreateProperty's signature refers to member serialization types, so I probably need to import Newtonsoft.Json and Newtonsoft.Json.Serialization. I still need to check that ContractResolver resolves unambiguously with those namespaces in scope, and that the override signature still matches the new base.

Every one of these names is defined elsewhere, so the definitions and all other call sites must change with this file. ByteArrayConverter is used in other places: the JSON exporter calls Shared.CreateRandom and ConvertByteArray, and those become Instance.GetRandom and ToVariant. The same sweep has to cover ContentReader, TableAnalyzer, TextCell, the detected-table type, OcrSessionState, Messages and the JSON helpers. A successful build is the main proof that nothing was missed, though reflection or serialization by member name could slip past the compiler. Serialized output is the risk: if any renamed member is a public property that gets serialized, its JSON key would change, so I still need to check that.

Tests should pin down behaviour, not names. FindTables on a known document should return the same tables, bounds and column separators for both the start/end overload and the ranges overload. It should still throw "No document is opened" without a document, and still reject an invalid page index. SerializeTables should produce byte-identical indented JSON with the "parent" property still left out.